This file no longer builds against the current versions of the settings, utility and dialog code. The stored time of the last status check is now a real date value, not text, but this file still assigns it as text. One call to Utility.RandomInt wraps a text value in a numeric cast, and the call to ShowMessage passes one argument fewer than it now takes. The file should compile and behave as before, with the check date kept as a proper date so it is not tied to one culture's text format.

Just before the polling loop, the code stamps Settings.LastTrialStatusCheckDate with DateTime.Now.ToString(), resets TrialCheckElapsedTime to 0 and calls Settings.Save(). The property is probably typed as DateTime now, so the text assignment fails to build. Keeping a DateTime is better than converting back to text. A culture-formatted string would have to be parsed again wherever the date is compared, and it could read differently if the device locale changes. I assign DateTime.Now directly and leave the elapsed-time reset and the save as they are. Settings probably has to serialise that value in a stable, culture-independent way, and I still need to check that.

Further down, Utility.RandomInt takes a long cast applied to an expression built by adding Utility.ToString results and a numeric term. That expression is text, and C# has no explicit conversion from string to long, so the cast cannot build. I could parse the text into a number first. But RandomInt probably has an overload that accepts the text form, and the call already hands it a composed string. Dropping the cast and passing the string through seems the narrowest fix. I need to confirm which overload resolves, so that the value RandomInt receives is the one this call is meant to use. I am not changing anything else in that condition.

The notification path calls ShowMessage(Home, Message[1], Message[2], Message[3]) once a stored message has been shown. ShowMessage now takes a further parameter. Passing null keeps today's behaviour, on the assumption that null means nothing extra is done, and I should check that inside ShowMessage. The rest of that branch stays as it is: it removes two entries, appends the date and true, and calls Settings.IsNotificationNew.

Other callers of ShowMessage and other readers or writers of LastTrialStatusCheckDate probably need the same adjustments, so I will search the project for them. For tests, I want a settings round-trip of LastTrialStatusCheckDate through Save and reload that gives the same DateTime under more than one culture. I also want a check that ShowMessage with null for the last argument shows the same title and text as before. Beyond that, the file should simply compile against the current Settings and Utility.